On Android, the FCM token that MainActivity hands to the device installation service never reaches the instance that App and home use to register the installation. The phone therefore registers for push with the wrong token, or with none. Notifications also reach the app without their subject and body, so the list and detail pages cannot show what a message says. The head, App and home need to share one device installation service. Messages need to carry a subject and content end to end. The push test should drive the token the same way MainActivity does.

Today ServiceContainer keeps its own ConcurrentDictionary of Lazy factories. BoostrapHelper registers the push services there, and App resolves them from it. The native head, though, sets the FCM token in MainActivity.OnSuccess by looking the installation service up in Xamarin's DependencyService. That is a different registry, so the token lands on an object App never sees, or the lookup finds nothing. The push test hides this: it writes the token through ServiceContainer.Resolve, which is a path the real head never takes.

I could change MainActivity to call ServiceContainer instead. But the head may use DependencyService in more than one place, so it is simpler to make DependencyService the single store. Register<T> will call DependencyService.RegisterSingleton(factory()), and Resolve<T> will call DependencyService.Get<T>. Both need a class constraint for that. Resolve keeps its InvalidOperationException when Get returns null, so an unregistered type still fails loudly. One behaviour changes: the factory now runs when the service is registered, not on first resolve. Any factory that depends on something set up later in bootstrap needs a look. The test will set the token through DependencyService.Resolve, exactly as MainActivity.OnSuccess does. It then checks that the registered installation has platform "fcm" and the "fcm-token-juan" channel. I can also drop its using for RennoVik.App.Services.

For notifications, Mensaje gains Asunto and Contenido. The push test builds its new message with Asunto "Corte" and Contenido "Corte mañana", where it used Titulo and Texto before. The count still has to go from 2 to 3 after RequestNotifications. The fake API's seeded messages, the list page and the detail page probably need to bind these fields. The notifications test should check that "Nueva factura" appears in the list, and that message 11's detail shows both its subject and its body text.